The objective dictionary keys currently sit in the general GameConstants class, separate from the objective code that defines and fills those dictionaries. They should live with the objective type, and every reader should take them from there, so the key names have a single, obvious home.

CollectObjectSummary reads the summary data dictionary from the parameters and then pulls its collectible counters out with GameConstants.OBJECTIVE_COUNTING_COLLECTIBLE_KEY. The related views do the same with other keys. The cube and destroy summaries use it for tiles and blockers. The boss and impurity view implementors use it for type, current limit and max limit, and the cube view implementor uses it for type and tiles. The keys are defined apart from GravityObjective, which probably builds these dictionaries, so producer and readers can drift apart.

I am moving the key constants onto GravityObjective and pointing every reader at them. I am not keeping aliases in GameConstants, because two names for one key is the same split I want to remove. Here only the lookup changes to GravityObjective.OBJECTIVE_COUNTING_COLLECTIBLE_KEY. The cast and the FormatAppend call stay as they are. The string values must not change, or lookups will fail at runtime with a missing key. A test should build an objective, run the collect summary, and check that the counters resolve.